GameGenerator does not declare the board and character state that the rest of its partial class relies on, such as the NPC list and the flag for a completed action. It also lacks the public members the game manager and characters call, so the project does not build and the dungeon scene cannot load. The class needs that state. When the scene loads, it should link each board cell to its hex point and index, and it should expose the board. The entry points for turns, timing, saving and loading must exist so callers compile. Until that behaviour is built, calling them should fail loudly.

The remaining part of this partial class already has logic that uses members nothing declares. One method polls NpcList each frame until no spawned NPC still has canAction false, then sets lastCharacterCompletedAction. Character and GameManager probably also reach into the generator for the grid and for turn and dungeon calls. So the first job is to declare the state. That means the grid of SpriteCell over FlatHexPoint, a reference to the GameManager, Player1, NpcList, the completion flag, the offset vector for characters, and the lists of points in range for the player, the ranged attacks, the warlock, the demon master and the first demon boss.

For the board I build the grid from the cells that already sit under the generator object, not from cells created in code. The scene supplies them as children, row by row, 8 wide. The harness makes 8 by 11 of them, and each carries a SpriteCell and a WalkableNodeCell. In Awake I create an 8-wide rectangle whose height is childCount divided by 8. I walk its points in order and assign child i to the i-th point. I also write the point and the index back into that cell's WalkableNodeCell. This only works if the rectangle enumerates points in the same row-major order the children were created in, and I still need to confirm that. Integer division drops a partial last row, so any leftover children would stay unmapped. A child without WalkableNodeCell would throw a null reference.

Awake also finds the GameManager by the "GameController" tag. The harness creates the generator object before the manager object. This is safe only if Awake runs after the whole scene is built, which the harness describes as its first frame. The order still needs a look.

For everything else I add the public signatures callers need and make each one throw NotImplementedException. This covers OnClick, SetPlayerCanMove, DoNPCTurn, the entrance point, the dungeon time counter, generating training and loaded dungeons, saving the level, and saving, loading and resetting NPCs. The messages tag them "issue 6" for turn and time logic and "issue 7" for generation and persistence. I prefer throwing to empty bodies, because a silent no-op would look like working gameplay. The command runner catches TargetInvocationException and logs the inner exception, so a UI event that reaches one of these methods is reported rather than ending the session.

A test should load the scene and check the following. GetGrid holds as many cells as the generator has children. Each cell's myFlatHexPoint and numberInGrid match its child index. The cell at a given point is the matching child. The manager reference is set. Calling one of the unfinished entry points should raise NotImplementedException with its issue tag.